The Android web view renderers carry confusing names. The auto-sizing client keeps its AutoWebView in a field called xwebView, and nearby code has a misspelled fullscreen method and vague variable names. Readers misread which view is which. Names should match the repo's conventions. Behaviour must stay the same.

In the AutoWebView renderer's client, the constructor stores the incoming AutoWebView in a private field named xwebView. OnPageFinished checks that field for null, polls the native view's ContentHeight up to 10 times at 100 ms, and then assigns the result to the field's HeightRequest. The name xwebView is unclear and easily confused with the native WebView parameter named view. Renaming it to _autoWebView follows the underscore-prefixed style used for fields like _pageName and says which of the two views it is. It is a private field, so the rename stays inside this class. I keep the null check, the polling loop and the zero-height fallback exactly as they are.

The same cleanup touches the extended renderer. SetStickyFullsceen becomes SetStickyFullscreen, and its MessagingCenter subscriber must call the new name. Any other caller still needs a look. No test needs to change. A build plus a quick check that page heights still resize is enough.